When the server list is loaded through ServerListModel.Load, the caller's callback never fires. This holds both when the download succeeds and when it fails and falls back to the test zone. Callers waiting to refresh the server list UI or continue login stay stuck. Load should always notify the caller once the list is ready.

Load clears the list at once and then starts the download. The download's completion handler does one of two things. On failure it logs the error and calls Init(null), which puts in the single hard-coded test zone, then returns. On success it parses the XML and fills the zones. Load accepts a callback parameter but the handler never calls it on either path. Anything that passes a callback to learn when the list is populated is therefore never told. I want the callback to run after the list is final on both paths. On failure that means right after Init, before the early return. On success it means after the parsing loop finishes.

A single call at the end would miss the failure case because of the early return. So I call it in both places and null-check it each time. The doc comment should say the callback runs either way. One open question is the XML parse: if it throws, the callback still won't fire. I should check that. A test should confirm the callback fires exactly once on both the success and the failure path. It should also confirm that when the callback fires, the list already holds its final contents.